The routines that write document state and client rows now take the acting user as an array of objects, not as a single string. The calls that add a client (encargante) to a document, and to its unvisaed, non-annulled sibling documents, still pass the bare user name. They need to match the new form so that each inserted client row still records who made the change.

Today both branches that add a promotor call InsertarEncarganteDeDocumento with sUsuario as the final argument. The first branch runs after ActualizarEncarganteDeDocumento returns False. The second runs in the loop over related documents whose fecha_visado is DBNull and whose titulo_complementario lacks "[Anulado]". Across the project the user argument is being wrapped as a one-element New Object() array for InsertarEstadoDocumento, BorraEstadoDocumento, InsertarObjetoProceso, Visar and a command builder. So InsertarEncarganteDeDocumento's user parameter is probably now an object array. A plain string would either fail to bind or, if the parameter is loosely typed as Object, reach the method as a string instead of an array and lose the user stamp.

I only wrap the user argument at these two insert calls and leave everything else as it is. ActualizarEncarganteDeDocumento and IncluirInformacionEntidadEncarganteEnDocumento keep receiving sUsuario directly, because their signatures still need a look to see whether they changed too. The array holds exactly one element, the user. Both call sites must match, or one path would stamp rows differently from the other. I should also search for any other caller of InsertarEncarganteDeDocumento. A test should add a new promotor to a document and to a sibling document that is neither visaed nor annulled. It should then check that both inserted client rows carry the calling user.